The main form starts listening for device change notifications before its attenuation box has been created. So the change handler has to allow for the box not existing yet, and any notification raised while the device is opening reaches a half-built form. I want the form to listen only once all the controls that the handler touches exist. The handler should then be able to rely on the box always being there. The box must still show the device's current power level as soon as the form finishes construction.

Right now the constructor creates the TeldenexDevice and hooks TeldenexChanged straight away, then calls Open(). Only after that does it build AttenuationBox in code and add it to Controls. Because of this order, TeldenexDevice_TeldenexChanged guards the text update with a null check on AttenuationBox. That check exists only to cover the window between subscribing and creating the box. It hides the ordering problem instead of fixing it, and it lets a notification update DeviceLabel, RFIndicator and ProfileLabel while the attenuation field silently stays stale.

I'll move the subscription down so it happens right after the box is added to Controls, just before the explicit call to the handler with the current TeldenexState. Then the null check can go, and the handler can always set AttenuationBox.Text. I'll also update the nearby comment to say the form listens once the box exists. The explicit call still has to come before the Enabled assignment and before any validation, because the box reads its error tag, and that tag is first set when its text changes.

The edge case is a notification fired during Open(): it will no longer reach the form. That should be fine, since the explicit call with the device's current state right after subscribing covers whatever Open() changed. A test should construct the form against a device whose Open() raises a change. It should check that no exception occurs and that AttenuationBox shows the power level formatted with "0.0". It should also check that a later TeldenexChanged still updates the box.